When a kiosk location or kiosk number contains XML-special characters such as an ampersand, the RKI request bodies built from the twsRecord carry the raw text, which produces malformed XML for the key-injection server. These values should arrive correctly escaped so that such kiosks can complete remote key injection.

Right now ws_processRKI_TWS copies record.kioskLocation and record.kioskNumber straight into static fields that the token and post helpers read, and those helpers place them into XML request bodies. A location like "Lobby & Hall" therefore puts a bare ampersand into the XML. Since the fields feed only XML, I can escape once, at the point of assignment, using System.Security.SecurityElement.Escape, instead of escaping in each helper. Those fields are probably read back for a non-XML purpose nowhere else, but I should confirm that. The URL and timeout fields stay as they are. A null location or number probably passes through Escape as null, which keeps current behaviour.

In the test RunLogsASuccessReceipt I set kioskLocation to "Lobby & Hall" and assert that the first rki request body contains the element KioskLocation holding "Lobby &amp; Hall". That pins the escaping, and the existing KioskNumber K42 assertions stay.